When a menu item is turned into a new order line, its options come out in the wrong sequence. They are ordered mainly by each option's own display number, so options from different option categories get mixed together instead of following the category order on the menu board. Staff and receipts should see options grouped by category in menu order, and ordered within each category. A new order line also gets its item ID and position at creation, always position 0, before it belongs to any order. Both should be set when the line is actually added to an order, so it lands last.

Right now getDefaultNewOrderGoods gives every new V2OrderGoods a fresh ShortGuid as ORDER_ITEM_ID and a DISPLAY_ORDER of 0. At that point the line belongs to no order, so 0 is meaningless and puts it in the same place as whatever line already holds 0. I want to leave ORDER_ITEM_ID null and set DISPLAY_ORDER to -1 as a clear "not yet placed" marker, and have the code that adds the line to an order assign the ID and the last position. That code is elsewhere, so I still need to find every path that adds a new line and make sure it fills both fields. I also need to check anything that reads ORDER_ITEM_ID before the add, because a null there would break it.

The option sort compares T_GOODS_OPTION_DISPLAY_ORDER first and only then GOODS_OPTION_CATEGORY_ID as a string. Options from different categories therefore interleave, and the category tie-break follows ID text, not the menu. The real ordering source is goodsOptionCategories, the menu's category list. So I build a list of its category IDs and sort by each option's index in that list, then by T_GOODS_OPTION_DISPLAY_ORDER, then by GOODS_OPTION_ID using ordinal comparison so the result does not depend on culture. List.Sort is not stable and a comparison lambda over three keys is clumsy. An OrderBy/ThenBy chain reads more plainly and is stable. I write the result back into the same list with Clear and AddRange, so anyone holding the options reference still sees it.

Edge cases: goodsOptionCategories may be null, so I fall back to an empty list, and OfType skips any entry that is not a TGoodsOptionCategory. An option whose category is not in the list gets int.MaxValue, which puts it after every known category. If no categories are known at all, the order collapses to option display order and then ID. After sorting, OPTION_DISPLAY_ORDER is still renumbered from the list index as before.

A test should build options from two categories whose display numbers interleave, and check that they come out grouped in menu category order. It should also place an option with an unknown category last, check that OPTION_DISPLAY_ORDER is numbered by position after sorting, and check that a fresh line has a null ID and -1 until it is added to an order.